When the hedgehog picks its backpack plush back up after a pause, it reuses the saved end time even if that time has already passed. An expired resume then gives only the minimum put-on time, not a proper carry. An expired pause should be treated as a fresh carry.

At the moment, when resumingBackpack is true, plushCarryUntil becomes the larger of g.Time+BackpackPutOnSeconds and pausedBackpackUntil. Nothing checks whether pausedBackpackUntil still lies ahead. If the pet was interrupted long enough for that saved end time to pass, the Math.Max collapses to the put-on time alone. The pet then puts the backpack on and has to stop again right away. The old comment claims a resume "lasts at least the put-on time", but for a stale pause that is all it gets.

My fix is to honour the saved end time only while g.Time<pausedBackpackUntil. Otherwise the pet falls through to the fresh-carry branch, which is the put-on time plus PlushCarrySeconds from random.NextDouble(). I considered resetting pausedBackpackUntil wherever the pause ends, but that place probably needs checking separately. Gating it here is local and covers every path that sets resumingBackpack. One effect to note: the random draw now also happens for an expired resume, so the random sequence shifts for that case. A test should pin down three cases. A resume before pausedBackpackUntil keeps max(put-on, paused end). A resume exactly at or after it gets a full fresh duration. A resume with a nearly expired pause still gets at least the put-on time.